The local texture cache has two faults. A cache entry can have its use count released more times than it was taken, which pushes the count below zero. Newly saved textures are also stored with no file path, so the entry does not know where its file lives. Both make cache cleanup and later lookups unreliable.

Restore currently decrements used with no guard and only acts when the count reaches exactly zero. An extra Restore call therefore drives the count negative, and the zero-count cleanup never runs again for that entry. I want Restore to return early when used is already zero or less, so a redundant release does nothing. I prefer that to clamping after the decrement, because it keeps the "hit zero once" branch firing only on a real transition. A test should call Restore more times than the entry was taken and check that used stays at zero.

In the save path, the Texture2DCache is initialised with null as its path before the file name is even built. That probably breaks any later step that reads or deletes the file through the entry. I'll compute save_dir and the "time___0___objectId___w___h.xd" path first, then Init with that path and call Save. The file write itself stays as it is. A test should save a texture and assert that the entry's path equals the written file. Other readers of the path still need a look.